The message source files carry namespace-local `using` aliases, such as `MsgFactory` for `DataCMsg.hashClass` repeated in every `DataCMsg` block and `GRPProtoAttribs` for `XmlManagedMsg.ProtoMember` in the `CNSessionMsg` files. These aliases add noise and hide what a name really refers to. Remove them so each file states its types plainly, with no change to how messages serialize or behave.

This file reopens `namespace DataCMsg` several times, one block per message: SnapMountReq, GetDCClientListReq, the DataC client vector, ExchangeHookStartStopReq, SetExchangePluginPropertiesReq, SnapUnMountReq and VolumeFailReq. Each block begins with its own `using MsgFactory = DataCMsg.hashClass;`. I can drop the alias from every block with nothing put in its place, but only if `MsgFactory` is never actually referenced in those blocks. That is probably so, yet I still need to search the whole file for the name. Any remaining use has to become `hashClass`, which resolves inside `DataCMsg` without qualification. I prefer deleting the alias to keeping one shared declaration, because a namespace-scoped alias only applies to the block where it is declared. Keeping it would mean repeating it in every block anyway.

The `CNSessionMsg` files get the same treatment. There the alias is used, so each `[GRPProtoAttribs(n)]` becomes `[XmlManagedMsg.ProtoMember(n)]` with the same field id. Examples are 10268693 for errorCode and 190608 for dbBuild. The risk in this work is changing an id or missing one use of an alias. The check that matters is that the project builds cleanly. If possible, a round-trip serialization test of these messages should also confirm that the ProtoMember ids are the same as before.